When a store is loaded from the database, the bike models saved for each captured fit are read but never attached to the client's fits. Captured fits come back with no models, so saved model data is silently lost on reload. They should carry their models again.

In the accessor, the loop over model rows reads frame, stem and seatpost ids and builds a BikeModel, including SpacersHeight from stemSpacerY and IsHidden. Then it drops the model, because nothing adds it to a collection. The row also has capturedFit_capturedFitId, which I will read. Then I search the client's fits, through all their CapturedFits, for the one whose ServerId matches, and add the model to its Models. I use First, so a row pointing at a captured fit that is not loaded will throw. I think that is better than losing the model without any sign.

The existing store-loading test calls an Insert helper that takes no captured fit id argument. I'll pass an extra value, the captured fit's id, so the inserted row is complete. The test should check three things: the single captured fit has exactly one model, that model's Frame is the same instance as the loaded stock frame, and SpacersHeight comes back as 20.